In the code that looks up the default storage position for a stock item in a warehouse, the local holding how many positions the query found is just called `num`. That hides what is being counted. Give it a descriptive name so the ambiguity check reads clearly. Behaviour must not change.

The code builds a SQL select joining `lcs.vztahysubjektu` to `lcs.misto` for the given warehouse and source, with relation 2803. It passes the select to `SqlSelect.GetInt32Array`, which fills `rns` and returns a count stored in `num`. If that count is greater than 1, it raises the Czech error about not being able to find the implicit position unambiguously. If it is exactly 1, `stavaRn` takes `rns[0]`. Otherwise `stavaRn` stays 0, as the comment says. The name `num` says nothing about what is counted, and the comment above the branches carries all the meaning.

I'm renaming it to `pocetPozic` ("number of positions"), in Czech to match the surrounding identifiers like `stavaRn`, `skladZdroj` and `zdrojZdroj`. I'll keep the separate declaration and assignment rather than merging them, to keep the edit minimal. The comparisons `> 1` and `== 1` and the error text stay exactly as they are. The variable is local, so nothing else needs touching. A recompile is enough, though a test of the zero, one and many position cases would confirm nothing shifted.